Detail-file test lines are built in two ways. One test class has a private helper that builds a fixed-width PO detail line. A rule test writes the same kind of line out by hand as a literal string. Both test classes should build these lines from one shared source. Then a format change only needs fixing in one place.

Today JobTests has a Private Shared Detail(pNumber, pDate) that builds a detail line as "01 ", then the number, then the date, then "000000012345", padded to 638. In RuleTests, PODetail_ReadsNumberAndDate_ShortLineInvalid writes out the literal "01 10001C40315000000012345" padded to 638, which is the same line. JobTests already reaches into RuleTests for header lines through the shared Record helper. So I'll move Detail next to Record in RuleTests and make it Friend Shared, which mirrors that pattern. The other choice, making the JobTests copy public and having RuleTests call it, would split the record builders across two classes.

After the move, JobTests has to call RuleTests.Detail everywhere. That covers the input array in Update_RewritesTheTickedPOInBothFiles and the expected detail lines after the rewrite. The helper's output stays the same, so the padded strings don't change. The detail rule test should still see IsValid true and PONumber 10001 from the helper-built line.